Several places build file paths with Environment.CurrentDirectory.ToString(), calling ToString() on a value that is already a string. Index expressions also carry extra parentheses. This is redundant noise that analyzers flag. Clean it up across the project without changing which files are read or written.

In the options code, both the existence check and the read of ftpsOptions.txt use Environment.CurrentDirectory.ToString(), and so does the writer that rewrites the whole file with append set to false. CurrentDirectory is already a string, so ToString() just returns the same value. It adds nothing and draws a redundant-call warning. I am dropping the call and concatenating the property directly, which leaves the resulting path identical. That keeps the fix mechanical. Switching to Path.Combine or caching the path in a field would be a separate behavioural and readability change, so I am not doing that here.

The same pattern sits in the error logging that appends to ftpsErrors.log, including the two culture-fallback branches. Those get the same treatment. The log parser's bits[(8 + amPm)] loses its redundant parentheses. Nothing observable should change. A test worth keeping would confirm that options still round-trip through ftpsOptions.txt and that errors still append to the log in the working directory.